Two rule effects misbehave. A pre- or post-attack effect that changes the opponent's type or battle status through its variable never takes effect: after the round, OType still holds its old value. Separately, the hide-value effect reads its arguments in pairs, like init-value does, so every second name is skipped and stays visible. Scripted type changes should actually apply, and every name passed to the hide effect should be hidden.

In the stat-application block of the battle code, every numeric stat gets its Var delta added to it. OType and OBatSta are handled the wrong way round, though: the code writes OType into OTypeVar and OBatSta into OBatStaVar. So whatever a registered effect such as "OTypeVar=1" put in the variable is overwritten by the current value and lost. The fix is to copy OTypeVar into OType and OBatStaVar into OBatSta. These two are replaced, not summed, because they are states rather than amounts. One edge case needs a look. If OTypeVar is not reset to the current OType between rounds, the new direction could bring back a stale value. The comment about zeroed deltas covers the numeric stats, so I need to confirm the equivalent reset happens for these two. To pin the fix down, the existing pre/post-attack description test also registers a RegPreAtk setting OTypeVar=1, runs the rounds, and asserts that OType ends up as "1".

For HidenValue, the old test encoded the bug. It passed a dummy "x" between names, expected GloCtl3 to stay shown, and then reset isGloCtl3Show by hand. InitValue really does take name/text pairs, but hiding needs only names, so HidenValue should treat each argument as a name to hide. I'll rename the test to reflect that difference, pass just "untEvt2" and "GloCtl3", and assert both end up with their show flag set to "false". Any scripts that relied on the paired form would probably need checking too.